In ImportMultiGeos, the list of multi-geometry items pulled from the geometry-type dictionary is named surfaceGeometryItems. That name suggests surface geometry and misleads anyone reading or maintaining the import. It should be named for what it holds, and import behaviour must stay exactly as it is.

ImportMultiGeos looks up the "NDAPI_MultiGeometry" key in geometryTypes. It logs the entity count and then loops over the items, checking for cancellation every fifth item. The out variable is called surfaceGeometryItems, probably because this method was copied from a surface import routine. Anyone scanning the file could easily think the method handles surfaces, or mix it up with the code that does.

The fix is a pure rename to multiGeometryItems. The variable is local and used in only three places: the TryGetValue out parameter, the log message count and the foreach source. All three must change together so the method still compiles. The key string, the log text and the loop logic all stay the same. Nothing outside the method refers to the local, so no other file needs to change. No new test is needed beyond confirming the build succeeds and that existing import tests still pass with identical output.